When this app exception is raised with a custom message, that message never appears. Its Message property always says "Unknown error." and drops the detail the caller gave. The caller's text should be shown when one is supplied, so users and logs get a useful explanation.

Right now the Message override builds its text from ErrorKind alone. The constructor that takes a message string leaves ErrorKind as Unknown, and the Unknown branch hard-codes "Unknown error." So any text passed through that constructor is stored on the base exception and then hidden. The comment above the getter even says so. The other ErrorKind branches map to fixed resource strings such as AppException.ExcelNotInstalled, and those should stay as they are.

The smallest fix is inside the Unknown case: return base.Message when it is non-empty, and fall back to "Unknown error." otherwise. I am not adding a separate ErrorKind for custom messages, because this keeps every existing kind and every existing caller working. One edge case needs checking. When no message is given, .NET's base Message is probably a generated default rather than an empty string, so "Unknown error." may not actually be returned for the parameterless constructor. I still need to look at how base.Message behaves for the constructors this class has. I will update the comment to match the new behaviour.

Tests should cover three cases: a custom message comes back unchanged, an empty message gives "Unknown error.", and a specific kind still returns its resource text.